The FPS counter test that checks the counters turn red, yellow or green depends on the counters' private fields. It writes "accum", "frames" and "timeleft" directly, and it needs an extra GUIText setup. That ties the suite to internal details rather than visible behaviour. It belongs with a wider trim of over-specific tests across the suite. The suite should keep its FPS readout coverage but stop pinning the colour thresholds and the GUIText-versus-UILabel routing.

Today FpsCountersColourRedBelowTenYellowBelowThirtyAndGreenAbove builds three counters: a UIHudFps, a HUDFPS_Bushido on a UILabel, and a HUDFPS_Bushido on an object that has both a UILabel and a GUIText. It then forces each counter's "accum", "frames" and "timeleft" through Engine.SetField and runs one frame for each of four cases. It asserts the colours green, yellow, yellow, red. The comment in the test shows how fragile this is: the values only land where they do because the fixed frame measures 50 FPS and the readout works out to (accum + 50) / (frames + 1). At the end it also asserts that a HUDFPS_Bushido holding both a GUIText and a UILabel writes "8.33 FPS" to the GUIText and leaves the label's text empty and its colour white. All of this copies the counters' internals and would break if a field were renamed or the averaging changed.

I could rewrite it to drive real frame times, but the thresholds are hard to reach without injecting state, so I'll drop the test. The test just above it, which scales time to 0.25 and expects "50.00 FPS" on both labels after 4.1 seconds, still covers what players see. With the test gone, the Func<Color> array goes too, so `using System;` probably becomes unused. It should be removed, after I check that nothing else in the file still needs it. The remaining readout test should keep passing unchanged. Other test files get a similar trim of extra assertions and parameterised cases.